There is no test showing that a reactor watching one dialog fires its outcomes only when that dialog ends. The reactor type is obsolete but still in use, so playing an unrelated dialog must not trigger it. A regression test should pin this down.

PostalReactDialog is marked obsolete, but scenes probably still carry it. It watches a dialog uid and runs its Ticout outcomes once that dialog is marked played. The nearby tests cover waiting on a missing dialog, but none checks that the reactor keys on its own dialogUid. A regression there, such as firing on any MarkDialogAsPlayed call, would quietly hand out postcards too early. Using the type triggers CS0612, so I wrap only this one test in a pragma disable and restore. That keeps the warning active for every other use of the type.

The test boots with SaveMgr.runtimeBoot and runs Engine.Frames(120), like the other tests do. It then creates the reactor on a fresh GameObject, sets dialogUid to "elder_greeting", and gives it a single TicoutPostcard outcome that targets the globals post office. It calls PostOffice.mailboxes.refreshCandidates so the new component gets registered. Marking "elder_farewell" as played must leave the postcard absent, and marking "elder_greeting" must make it present. The test does not change any production code.